Products with several codes throw when their codes are separated by bare line feeds instead of CRLF, so asking for the first code fails. Separately, asking for stock with no store given should return the main store's amount, but today it does not. Both need fixing so that multi-code products and default-store stock lookups give correct results.

`GetFirstCode` returns `Code` unchanged when `IsMultiCode` is false. Otherwise it cuts at the first "\r\n". Codes split by LF alone have no CRLF, so `IndexOf` returns -1 and `Substring` throws, which the doc comment already admits. I'll find the first '\n' and trim a trailing '\r' from the part before it. That handles CRLF and LF with one search, and I don't need to check both separators. A code separated only by lone CRs still has no '\n'. Whether that case can reach this branch depends on how `IsMultiCode` is decided, which I still need to check. A test should pin the LF-only case, for example "9300000000020\n9300000000037" returning the first code. A CRLF case is also worth keeping so the trim stays covered.

`GetStockLevelFor(int?)` compares `s.StoreId` directly to `storeId`. A null id therefore never resolves to the main store's entry. I'll substitute `Store.MainStore.Id` when `storeId` is null, and update the doc comment. A missing entry still reads as zero.